Callers of a composite (a project or catalog) cannot enumerate its children directly, and adding a child gives nothing back, which makes chained construction awkward. Callers also have no way to ask a composite whether it holds a named property, or to ask it to create one. Composites should support all of these. A project or catalog, which has only child objects, must answer clearly instead of failing silently.

The composite interface now derives from the non-generic IEnumerable, returns the added child from Add, and gains ContainsProperty and CreateProperty. This class implements IComposite explicitly over ChildObjects. At present Add is a void expression that calls AttachChild into "Contents" at int.MaxValue, and there is no enumerator. So I need an explicit IEnumerable.GetEnumerator that yields ChildObjects filtered through OfType<IObject>, matching what Children and the indexer already expose. Add keeps the same AttachChild call and then returns the child it was given. It does not return a cast or a lookup, so the caller gets back exactly the instance it passed in.

This type holds no dynamic properties of its own. So ContainsProperty returns false, and CreateProperty throws NotSupportedException with a message saying that. Returning null would let callers go on silently. Other IComposite implementers probably need the same members and still need a check. Tests should pin down four things: enumeration yields the same objects as Children, Add returns the very same reference and appends it, ContainsProperty is false for any name, and CreateProperty throws.